In the routine that fills EquipmentSets for the encyclopedia, the CustomItemVM local in both loops is called "temp", which says nothing about what it holds. Give it a name that makes plain it is the item being added, with no change in behaviour.

In both loops that build EquipmentSets, a fresh CustomItemVM is created for each non-empty equipment slot, filled with SetItem and added to the collection. In the weapon loop, SetItem gets a usage index chosen among two-handed, one-handed and throwing usages. In the later loop it gets 0. The local is called "temp" in both places. That name reads like scratch storage, but the object is the view model that ends up in the list, so it misleads anyone reading the usage-index logic.

I'll rename it to "item" in both blocks. The two declarations sit in separate loop bodies, so the same name can't collide. It also doesn't shadow any other "item" in those scopes, though a quick compiler check will confirm that. Nothing else refers to the variable outside its block, so no other code needs to change. Behaviour stays exactly the same, and a build is enough to confirm it; no new test is needed.